The system browse classes still reach the WCF exception handler through the old Util.Exception namespace, while the new per-project browsing code uses the handler from the system browse area. Each browse class should use that one shared handler, so the old dependency can go and service failures are handled the same way everywhere.

Right now this class imports the Util.Exception namespace and, in two catch blocks around service calls, calls Util.Exception.ExceptionHandler.HandleWCFException before result.ThrowExceptionIfError() runs. The new SystemProjectBrowser calls ExceptionHandler unqualified with the System.Cache import and no Util.Exception import. That suggests the handler is probably now reachable from the system browse namespace or System.Cache. I will drop the Util.Exception import, add the System.Cache import, and call ExceptionHandler unqualified. The sibling browse class that gets the same edit needs the same cleanup.

I don't want to keep both imports, or keep the fully qualified path next to the new one. If two ExceptionHandler types can be seen, the unqualified name becomes ambiguous. The qualified path would also keep the old dependency alive. I still need to check that nothing else in this file uses Util.Exception, and that `catch (Exception e)` still binds to the framework Exception type. A test should confirm that a failing service call still goes through HandleWCFException, and that a successful call still reaches ThrowExceptionIfError unchanged.